The variable that tracks the chosen enemy's distance in the jump-targeting loop is called FurthestEnemy. The loop actually keeps the closest enemy within 600 units of the last jump point, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The loop walks EntityManager.Enemies and measures each one's distance from LastJumpLocation with Vector2.Distance. It only considers enemies closer than 600. A candidate replaces Target when Target is still null or its Distance is smaller than the stored value. That is a minimum search, but the stored value is named FurthestEnemy, which suggests the opposite. Someone reading it could "fix" the comparison to match the name and invert the targeting. Renaming it to ClosestDistance makes the name match the logic. Flipping the comparison would change gameplay, which isn't the goal here.

The initial value of 0 is harmless because the Target == null check lets the first in-range enemy through whatever the stored distance is. A similar chain-targeting routine using a 300 radius has the same misnamed local, so I rename it there too. Since only a local is renamed, behaviour should be identical. Any test should still confirm that the nearest in-range enemy is picked and that nothing outside the radius is picked.